The test for the Graph parameter and the page break only calls ReportWrapper directly, on a copy of ClientUsage.rdl in the temp folder. It never checks what a user actually sees on the report page. I want coverage of the real flow. An admin opens the report in the browser, sees Graph defaulting to "N", changes it to "Y" and views the report. The saved definition should then gain a page break, and lose it again when the user switches back to "N".

Right now GraphParameterTogglesThePageBreak builds a ReportWrapper over a temp copy of ClientUsage.rdl. It sets the Graph parameter's Value to "Y" and then "N", and calls ProcessReportUpdates after each. It then checks that PageBreakAtStart appears as True and later disappears from the file. That proves the wrapper logic but skips the page. It does not test that the dropdown renders, that the posted list value reaches the parameter, or that the "View report" button triggers the update. The page can only load a report by name from the custom reports location, so a temp-folder path won't work. I'll copy the file into ConfigurationSettings().LocationCustomReports as GraphCopy.rdl, creating the folder first and overwriting any leftover copy. I'll delete it in a finally block so a failing assert doesn't leave a stray report behind.

Through Browser I log on as admin and request report.aspx?report=GraphCopy. I assert the Graph option with value "N" is selected initially. Then I post ctl00$main$Graph$list=Y along with the ctl00$main$view button and check the file now contains the PageBreakAtStart True element. Finally I post "N" and confirm the element is gone. The control names are probably right given the page's master and control IDs, but they're worth confirming. The test name changes to reflect that it exercises the page.